Jobs built on the shared file-job base decide one behaviour for themselves, probably from ambient state, instead of being told by the concrete job type. A file upload job should state its choice explicitly, and opt out, so its behaviour is predictable and easy to test.

Right now FileUploadJob hands its base constructor the cloud client, folder id, encryption key, file record, source retriever, completion token, cache root, stage manager and events, and nothing else. The base is getting a new boolean parameter so each concrete job declares a behaviour that was previously left implicit. For uploads the answer is false. I'm threading a constructor argument rather than having the base inspect its own type or read a global setting, because a type check in the base would couple it to its subclasses, and global state makes the job hard to reason about and to test.

The FileUploadJob file also imports Velvarel.Core.Environment, which seems to be stale here, so I'll drop that import. Every other subclass of the same base, probably the recovery and download jobs, must now pass a value too. I need to check each one deliberately rather than copy false everywhere. A test should build a FileUploadJob and confirm that the flag on the base is false, and that UploadToken and ShortName are still set from the upload response.